Recording an ACH response and saving deposit detail lines fail, or store the wrong thing, for the single-letter code columns. The response type passed when an ACH transaction's response is recorded, and the detail type (invoice, unapplied, advance, miscellaneous) of a deposit check detail, are handed to the database as raw char or enum-like values, not as the one-letter text the columns hold. Payments and settlements should leave the expected letters in Response_Type and Type_UAIM, so that posting and reconciliation can rely on them.

In both methods that record an ACH response, the stored-procedure parameter @response_type gets responseType as is. When a detail item is saved, @type_uaim gets (char)item.TypeUIAM. AddWithValue infers the parameter type from the runtime value. For a char that inference probably fails outright, because the provider has no clear mapping for System.Char. If responseType is an enum, it probably goes over as its underlying number and not as a letter. Either way the procedure does not get the one-character string that columns like Response_Type and Type_UAIM hold, and the tests expect letters there, such as 'A' for the response type and 'I' or 'M' for the detail type.

The smallest fix is to pass text. responseType.ToString() turns the response type into its string form. For the detail type, I keep the existing char cast, so the enum's character value is used and not its name, and then call ToString() on that char. I prefer this to setting SqlDbType on each parameter explicitly, because the rest of the file already uses AddWithValue with strings, for example the ToYN() flags. I also need to be sure that responseType.ToString() really gives the letter and not an enum member name. That depends on its type, which I still need to check. A char gives the letter. An enum would give its name.

The same pattern appears in the ACH update-log writer, where @Process_Type gets processType while the status parameters already call ToString(). That one needs the same treatment. Tests should pin the exact letters stored after a card payment and after each payment type that has no invoice. They should also check that the update log records a process type of "S".